Incremental forum indexing does not work. Building the index with the increase option still wipes the existing index, so only the newly added topics stay searchable. Also, a reply whose ID is lower than a reply already indexed for an earlier topic in the same run seems to be missed, so its topic cannot be found by the reply's words. Incremental runs should add to the index, and every unindexed reply should be searchable under its topic.

Today CreateForumIndex always passes true as the create argument to the IndexWriter constructor, and the comment next to it admits this happens regardless of _bIncrease. Lucene then starts a new index and drops every document already in the directory, so an "increase" run leaves only the topics it just processed. The fix is to pass !_bIncrease: a full build still starts fresh, and an increase opens the existing index and appends to it. I'd rather not delete and rebuild selectively, because the flag already says which of the two behaviours is wanted. A first increase into an empty directory may need a look, because opening without create probably fails if no index exists yet.

For replies, each topic asks GetUnindexReplyPost(MainPostId, UnIndexReplyPostId). My reading is that UnIndexReplyPostId probably rises inside the loop as replies are handled. If so, a later topic only gets replies above the highest ID already seen, and topic 2's reply 11 is lost once topic 1's reply 12 has been taken. That code still needs a look. To be safe, I'll capture the run's starting watermark in IndexedReplyPostId and use that fixed value for every topic's reply query, leaving the running watermark alone. The test should check that a search for the lower reply's text finds topic 2, and that after adding topic 3 an increase run reports three hits for a shared term, not one.